Every place that fires, attaches or detaches an event on the root event dispatcher has to cast the event identifier to uint first. The same goes for the event keys in switch statements. This makes the call sites noisy, and it is easy to get wrong: a cast will accept any value, so mixing up identifier sets is not caught. I want the event identifiers from FEventDefine, LobbyUIEventDefs and GameLogicEventDefs to be passed to the dispatcher directly, with no casts at any call site. Every event must keep its current numeric key so that existing listeners keep receiving it.

Right now every dispatcher call in this game manager wraps its key in a uint cast. That includes the task-system notifications for kills, headshots, continuous kills, challenge levels and offline challenges, and also the last-target-position, player-game-end and show-UI events. The same pattern appears in the match message dispatcher, the team PVE revive panel and the login state. The login state also casts inside its switch cases, and in the attach and detach lists. The dispatcher works on uint keys, while the identifiers are defined in named groups. The cast bridges the two at every use, and nothing checks that a cast value is really an event key.

The fix belongs where the identifiers and the dispatcher signatures are defined. Once they agree, the call sites can name the identifier with no cast. I considered giving the dispatcher one overload for each identifier group. That would clear the fire and attach calls, but the login state's switch compares against a uint key, so case labels need constants of a type that matches without a cast. That probably means the identifiers have to be usable as uint values themselves, not just passed to an overload. I still need to check the definition files to confirm which form the rest of the change settles on, and to make sure the handler signature for key matches.

Removing the casts must not change behaviour. Listeners are matched by numeric key, so each identifier has to keep exactly its current value. The three groups may also share numeric ranges. The casts hid that, and it must neither start mattering nor be quietly "fixed" by renumbering in this change. Calls that pass null or a pawn as the payload, like the free-move added and removed events, only change in the key argument. Their payloads stay the same.

The gameMode check in the level-loading path casts to int before comparing with zero. In C# the literal 0 converts implicitly to any enum, and it also compares directly if gameMode is an integer. So dropping that cast leaves the condition unchanged. It still loads the dynamic level only for a nonzero mode that is not PVP. I am tidying it here because it is the same kind of noise.

Beyond this file, every caller of FireAsynchorEvent, FireSynchorEvent, AttachListenerNow and DetachListenerNow across the project needs the same treatment. Any switch over event keys inside listeners does too. The compiler should point out any site that no longer fits, so I will rely on a clean build to find them. I will also look for places where a raw number or a value from an unrelated group was being cast into a key. Those show up as errors once the casts are gone, and each one needs a deliberate decision rather than a new cast.

A test should pin down that each identifier's numeric key is unchanged, at least for the events touched here. It should also fire Lobby_TaskSys_Notify and PLAYER_SHOW_UI through the root dispatcher and check that an attached listener receives them with the payload intact. For the login state, attaching and then firing UIEVENT_CHANGE_CHN should reach the right branch of its switch, and detaching should stop delivery.